Looking up price-list materials by code does not work: `GetXxjMatInfo` and `SearchXxjByBH` compare the row's `BH` rather than its material code. The database file type also depends on a helper that should not be needed. Code lookups should match the material code.

Right now the constructor picks which list to prepare by switching on `FileUtilx.GetExtension(_dbfile)`. Only `.ldb` and `.db` build `_xxjlist`. `GetXxjMatInfo` and `SearchXxjByBH` then match a caller's code against `XxjRow.BH`. The code a user types is probably the material code, and `XxjRow` exposes that as `CLBH`. So both lookups should match on `CLBH`: an exact, case-insensitive compare for the single lookup, and `Contains` for the search. For the extension I'll call `System.IO.Path.GetExtension`, which returns the dot, so the existing case labels still fit.

One thing to check is whether `FileUtilx` lower-cased the extension. The switch compares exactly, so a file named with upper case, such as `.MDB`, would now fall through to the default case. I also need to check how a null `CLBH` behaves inside `Contains`, and whether callers still pass `BH` values.

A test should pin down three things:
- a mixed-case code finds its row through `GetXxjMatInfo`;
- a substring of `CLBH` finds rows through `SearchXxjByBH`;
- each listed extension selects the expected branch.